The data tests are meant to check one thing: that the text tables come through AssetBundleManager in whatever language LanguageSetting holds. Today the suite also builds a TranslationController and checks translated UI words, parameter filling, and tables with no text at all, such as items, alchemy and base status. That ties the suite to pieces outside its purpose, so a failure there says little about language-dependent loading. The suite should cover only the language-dependent tables, set up only the managers that loading needs, and describe itself accordingly.

Right now every test in this class calls Managers(). It points the persistent data path at a fresh temp folder and creates three stand-alone GameObjects for AssetBundleManager, LanguageSetting and TranslationController, as the Title scene would. The class summary says the tables come through AssetBundleManager in the LanguageSetting language and that TranslationController supplies the words. Two tests go beyond table loading. TablesWithoutTextAreRead loads the item, alchemy, dungeon appearance, base status and common config data and checks each item has a sprite. TranslationGivesWordsInEachLanguageAndFillsParameters checks that the UICommonWordsKey Attack is "Attack" in English and differs in JA and CHS, that every key has an English value, and that GetTranslationWordWithParamList fills "{0}G for {1}".

Neither test says anything about whether a language switch reaches the tables, and that is what this suite is for. Because TranslationController is part of the shared setup, every test also depends on it starting up cleanly even though the table checks do not use it. I'll narrow the suite instead of keeping the tests and making the setup optional per test. A single lean Managers() with only AssetBundleManager and LanguageSetting matches the scope the summary states. If translation and text-free tables need coverage, they probably belong in their own class, which I'm not adding here.

With TranslationController gone from Managers() and the summary trimmed to match, the remaining tests must not rely on it. The test that loads the tables in ja, en and chs and asserts English differs from the other two, with at least one English entry wholly below 0x3000, only goes through LanguageSetting.Instance.SetRPCLanguage and the CSV loaders. I still need to check the tests further down the class for anything that reaches TranslationController.Instance, because it would now be null. The removed tests were the ones using List<string>, Enum, LoadSpriteUtils and the Translation keys, so some using directives may end up unused and need a look. Test parallelization stays disabled, since the remaining tests still share singletons.

What the remaining tests should pin down is that the language-dependent tables load and switch languages with only AssetBundleManager and LanguageSetting alive. Running the class after this change will show whether any surviving test needed the controller.